When an item has no attendant assigned, building its grid row throws a NullReferenceException, so the list cannot show that item. Such items should still appear in the grid, with the attendant name left blank.

The ItensDataGrid property builds a fresh ItensDataGridView snapshot on every read. It copies Atendente.Nome into the row's Atendente field with no null check, and its doc comment says as much. An item with no Atendente loaded, such as a new item or one whose attendant was never assigned, throws as soon as the grid reads it. idAtendente is copied separately as a plain value, so the row can still carry the id even when the navigation object is missing.

I'll use a null-conditional access with a fallback to String.Empty instead of letting the name go null. The grid column then shows a blank cell, and any code that reads the row's Atendente string probably doesn't expect null. I'll also update the summary so it states the new behaviour. A test should build an item whose Atendente is null, read ItensDataGrid without an exception, and get an empty Atendente. A second test should check that an item with an attendant still yields that attendant's Nome.